The takoyaki drag-and-drop code works, but several local variable names do not describe what they hold, which makes it hard to follow. In the release handling, the pointer position at release is called "result" and the final destination is called "isolation". In the nearest-takoyaki search, distances are called "block". Anyone reading or changing the placement logic has to work out what these names mean before they can trust any change they make. Please rename these variables so they say what they contain, such as the release point, the put position, and the distances. Behaviour must stay exactly the same.

When the hold input ends, the code reads two positions from m_LiftingTakoyakiTask. getPosition() is where the takoyaki is at the moment of release, and it is stored as resultPosition. getLiftUpPosition() is the fallback destination, and it is stored as isolationPosition. The code then searches for a tray under the release point with findTrayAtPosition. If it finds one, it walks the places in getPlacesByNearOrder order and takes the first one that is not filled. If it does not, it does the same over the hot plate holes from getHolesByNearOrder. Whichever candidate wins overwrites isolationPosition. Finally the takoyaki is sent to that position with moveToPosition and then letGo() is called.

Neither name fits its role. resultPosition is really the input, meaning where the player released. isolationPosition is the output, meaning where the takoyaki is finally put. Because "result" names the input, the code reads backwards. I'll rename them to releasePosition and putPosition. Those names follow the release/put wording already used in the Japanese comments (置き位置, 解放する).

The nearest-takoyaki search further down has the same kind of problem. It is a brute-force loop over m_TakoyakiTaskList. For each candidate it computes Vector2.Distance to the query position. It skips candidates farther than searchRadius plus IngameCommon.TAKOYAKI_HIT_RADIUS, and it also skips any whose distance is not strictly less than the best distance so far. The best distance is held in blockResult and the per-candidate value in candidateBlock. "Block" is unclear here, because these values are plain distances. I'll rename them to resultDistance and candidateDistance, which pairs them with result and candidate.

This is a local rename only, with no change to logic. I'll keep every comparison exactly as it is: the strict greater-than test against the radius sum, the less-or-equal skip when a result already exists, and the float.MaxValue starting value. All of these variables are locals, so no other file or member is affected. I'll still check each renamed name for a clash with any existing field or local in the enclosing methods, so that nothing shadows or resolves differently. I'll also update every use, including the assignments inside both candidate loops and the final moveToPosition call. Missing any of them would either fail to compile or quietly leave the old variable in play.

No new test is strictly needed because behaviour is unchanged. Existing checks should still confirm the following:
- A takoyaki released over a tray lands on the nearest empty tray place.
- Otherwise it lands in the nearest empty hot plate hole.
- If every candidate is filled, it returns to its lift-up position.
- The nearest-takoyaki search still returns the closest candidate within the radius sum.
- When two candidates are equally close, the one earlier in the list is still picked.